Window screenshots come out the wrong size, or fail outright, whenever the window's on-screen size differs from its requested Width and Height. This happens when those values are left unset or when the window is resized or maximized. Saved screenshots should always match what is actually displayed, scaled by the chosen factor.

The screenshot code builds a RenderTargetBitmap from (int)Width and (int)Height, multiplied by Factor, and renders the window into it. Width and Height are the requested layout size, not the rendered one. If they are unset they are NaN, and casting that to int gives a meaningless value, so the bitmap constructor probably throws. A maximized window or one sized by its content can also have a requested size that differs from what is drawn, so the image gets cropped or padded. ActualWidth and ActualHeight hold the size after layout, which is what Render actually draws. RenderSize would also work, but the Actual* properties read more clearly next to the old code. The DPI scaling stays as it is.

The same pattern sits in another window's capture method, so I am fixing both the same way. One edge case is a capture before layout, where the actual size is 0. That probably gives an invalid bitmap and needs a look. The int cast still truncates fractional sizes. A test should open a window with SizeToContent, and another one maximized. It should then check that the PNG is ActualWidth times Factor by ActualHeight times Factor.